When reference values first have to be loaded from files, each reference value ends up with two tolerance bands, one lower and one upper pair too many. Each value should have exactly one band, no matter whether it was loaded just now or already cached, so that tolerance checks and plots stay correct.

Inside the namespace CALVETIX.IPEmotion.Acquisition.Model, when _referenceValues or _timeValues is empty, the code calls GetFilesReferenceValues. According to the existing comment, that method appends the lower and upper tolerance bands itself. Afterwards the foreach over _referenceValues runs anyway and builds the bands a second time. So on the load path _lowerToleranceValues and _upperToleranceValues hold double entries. When the data is already loaded, only the loop fills the bands.

I could change GetFilesReferenceValues so it stops building bands. Other callers may rely on that behaviour, though, and that still needs a look. The safer fix is to clear both tolerance lists right after a successful load, so the loop below is the only source of bands. If the load fails, the early return skips the clear. I also update the comment. A test should load fresh and check that each band list has the same count as _referenceValues. It should also check that a second call on cached data keeps that count.